When a house model builds its frame, every call to `page.InsertPoint` needs an explicit downcast to `devDept.Eyeshot.Entities.Point` before the result can be passed on to `InsertLine` or to the `BuildPoint` wrapper. The cause is that `InsertPoint` is typed as returning a plain `Entity`. The model code is noisy as a result, and a wrong cast would only show up at runtime. The insert methods should return the concrete Eyeshot types they create, so model code can take the inserted point or line directly and mistakes are caught at compile time.

Right now this house model (the `HouseModels` namespace) inserts four kinds of points. There are floor points p1–p4, main-side points p5–p8, extent points from p9 onward, and line midpoints m1–m8. Each one is a call to `page.InsertPoint(this, …, enPointMode.X)`, and every call is wrapped in `(devDept.Eyeshot.Entities.Point)`. The cast is there because `InsertPoint` is declared to return `Entity`, even though what it builds and hands back is an Eyeshot point carrying a `BuildPoint` in its `EntityData`. The results feed straight into `new BuildPoint(pt1)`, into `InsertLine(this, pt1, pt5, …)`, whose parameters are already typed as `devDept.Eyeshot.Entities.Point`, and into property access on `EntityData`.

The real problem is in the signature, not in the models. I'm changing `InsertPoint` to return `devDept.Eyeshot.Entities.Point` and `InsertLine` to return `Line`. Each method casts its local before returning, so the one place that knows the concrete type is the one that states it. After that, the casts at every call site in this model are redundant and I drop them. The declared local types stay `devDept.Eyeshot.Entities.Point`, so the meaning of the code doesn't change.

I considered keeping `Entity` as the return type and adding typed helper overloads. That would leave two ways to insert a point and would keep the casts alive in older models. I also considered using `var` at the call sites, but that doesn't help while the method still returns `Entity`. Narrowing the return type is source-compatible for callers that assign to `Entity` or pass the result as one. It is also compatible for callers that still cast: a cast to the same type is an identity conversion, so models I don't touch keep compiling. That matters because other house models probably follow the same pattern and can be cleaned up whenever convenient.

There are edge cases inside the methods. The cast in `InsertPoint` only holds if every branch creates an Eyeshot `Point`. The same applies to `InsertLine` and `Line` for every `enLineMode`, including the fallback to the floor base-line layer. If any branch built some other entity, the failure would move from the caller's cast into the method, so I need to check each construction path. Before, callers paid that check at each site. Now it is paid once.

Anything that overrides these methods, calls them via reflection, or binds against the compiled signature from another assembly would be affected. That needs a look, though I expect it is just direct calls. The `InsertLine(...).EntityData as BuildLine` pattern in this model still compiles with a `Line` return, so those lines stay as they are. `InsertSurface` keeps returning `Entity`, and I'm leaving it that way for now.

For tests, a check that `InsertPoint` returns an instance whose `EntityData` is a `BuildPoint` with the requested `PointMode`, for each `enPointMode` this model uses, pins down the return-type promise. A matching check for `InsertLine` should confirm a `Line` with a `BuildLine` whose `LineMode` matches. Building this whole house model and comparing its resulting points and lines with earlier output would confirm that removing the casts changed nothing about the geometry or formulas such as `"H"`, `"-W2/2"` and `"-L1/2"`.